The Company entity in the data layer only exposes its older columns, up through OrderFormat. The company table now also holds an attachment path, an availability flag, a logo image, the representative's name (full, first and last), tax card and tax payer numbers, the tax office, and a free-text business description. None of these can be used in typed predicates, sort clauses or projections through the CompanyFields helper. Code that needs to filter or select on them has to fall back to raw SQL or untyped access. Please make these ten columns available through CompanyFields in the same way as the existing fields.

The CompanyFields helper class is a set of static properties. Each property returns a fresh EntityField2 by calling EntityFieldFactory.Create with a CompanyFieldIndex value, and the last one today is OrderFormat. Callers use these properties to build filters, sorters and typed lists, so any column without a property here cannot be reached through the typed API.

The need comes from the schema. The company table has gained ten columns: AttachmentPath, Available, Logo, RepresentativeName, RepresentativeFirstName, RepresentativeLastName, TaxCardNumber, TaxPayerNumber, TaxOffice and BusinessInfo. The CompanyFieldIndex enum is being extended with members of exactly these names, in that order, placed before AmountOfFields, whose comment goes from 21 to 31. The field-info registration gets a matching AddElementFieldInfo entry for each one. That leaves this helper class as the last piece needed to expose them.

I'll add one static property per new column and copy the existing shape exactly: a summary doc comment, then a getter that casts EntityFieldFactory.Create(CompanyFieldIndex.X) to EntityField2. I'll keep the enum order so the file stays easy to compare against the index enum. I won't try anything cleverer, such as a generic lookup by name or caching the field objects. Every other helper in the layer, including the Customer, User and ShipTo ones getting similar additions, returns a new field per access, and callers probably depend on getting a fresh instance they can alias or modify.

A few points of type and nullability depend on the field info, not on this class. Logo is registered as Byte[] and nullable, so it is really only useful in projections, not in comparisons. Available is a Boolean registered as not nullable, which means existing rows probably need a database default. The string columns carry lengths of 255, 100, 50 or 500, depending on the column. None of this changes the properties here; they just return the field. What matters is that each property passes its own index. A copy-paste slip, such as RepresentativeFirstName pointing at RepresentativeLastName, would compile cleanly and fail silently at query time.

Other parts still need a look. The persistence info, meaning the column-name mappings for the database, must cover all ten columns. Otherwise Create will hand back a field that cannot be turned into SQL. The CompanyEntity class probably needs typed property accessors too. The field count that backs AmountOfFields must match the number of registered field infos, because a mismatch would throw when the entity's fields are initialised.

A test should loop over the new CompanyFields properties and check that each returned field has the expected Name and FieldIndex. That check catches swapped indices. It should also check DataType for a few of them: Boolean for Available, Byte[] for Logo, String for the rest. An integration test that fetches a company with a predicate on TaxPayerNumber, and projects Logo and Available, would confirm the persistence mapping end to end.